When a view model joins a shared target and starts monitoring, the language already chosen on that shared target configuration should survive. Starting the monitor must leave the configured language, for example Japanese, unchanged, so other parts of the app sharing the target keep the user's choice.

MonitorInit hosts the runtime of the shared target. Afterwards the view model exposes Port "8443", User "admin" and PassWord "secret", and MonitorWin is no longer null. The config object is shared between joined view models, so anything the init path writes onto it leaks to every other consumer. My suspicion is that CurrentLanguage on the shared TargetConfigModel is being overwritten during start-up, probably with a default or a value taken from somewhere other than the user's setting. I still need to trace where that assignment happens. I'd rather stop the init path from writing the language than restore it after MonitorInit returns, because a restore would briefly expose the wrong value and hide the real cause.

One edge case needs checking: when CurrentLanguage is unset, a default may still be needed, but only in that case. For the test, I'll extend the existing MonitorInitHostsTheRuntimeOfTheSharedTargetAndStopClearsIt case. The config will start with CurrentLanguage "ja", and I'll assert that config.CurrentLanguage is still "ja" after MonitorInit, alongside the existing checks on port, credentials and MonitorWin.